The test bootstrap that builds the game's configs and battle scenes at runtime is behind the game. The HUD has only three ability slots, with no slot for the common fourth ability, no ultimate button and no consumable slots. Heroes have no ultimate, and the title's consumables are not known as skills. Players start with no money and see no money label. The results screen has no level road map. Tests therefore cannot check that a loadout's four abilities, its medkit and the hero's ultimate get working buttons, or that the road map appears after a match.

Today the bootstrap builds one SkillConfig per ability through Skill(id): the common "Ability-Dash" plus three "{hero}-AbilityN" for each character in the PlayFab catalogs. Skills holds only those. Hud gives UIAbilityController exactly three abilitiesHolder slots and leaves its ultimate and consumable holders unfilled. The User and UserBot configs each take a fresh UserDataAspectConfig with its default starting money. The results panel is wired for stats and progress, but the progress panel's road map has no content, line parts or item prefabs, so nothing draws on it.

The abilities fix follows from what the game expects. A loadout carries four abilities (the hero's three and the common one), an ultimate and two consumables. So the HUD needs four ability holders, two consumableItemHolders, and a SlotButtonElement on the existing ultimateAbility object so that touches reach it. Building holders is now the same job done twice, so I'll pull it into a small helper. For skills, I won't write a parallel factory for each subclass. Instead I'll let Skill take an optional pre-made instance: a SkillEnergyConfig for each hero's ultimate and a SkillConfigConsumable-style SkillConsumableConfig for each consumable. The same name, playFabId and cooldown setup then applies to all of them. The ultimate fills its energy at 2 per second. The consumables come from the "Consumable" entries of the title data's unlockableItemsInfo, using the first element of each entry as the id, in the same way the towers are read elsewhere.

Widening Skills has a knock-on effect. The AI's attack skill list is built from Skills, and bots should not treat ultimates or consumables as plain attacks. That builder has to keep only skills whose type is exactly SkillConfig. The tower button factory's ultimate prefab also needs its assistant hint wired, so the ultimate's button can show a reminder just as the ability buttons do.

Money needs a starting amount of 100, set on one UserDataAspectConfig that both the player's and the bot's user configs share. Sharing it is harmless because it is read-only config. The battle UI also gets a money label next to the water progress. Separately, the unit prefab moves to layer 8 so the tap's downward ray, which asks for the default layer, hits the ground and not a unit standing on it.

The road map needs more pieces. The progress panel's ProgressLine has to sit on the results board itself, because the progress tab fills it, and it would probably not have woken if it stayed under an inactive tab. Its ScrollRect needs a viewport and a content object. It needs one line part with five level points, each with eight item slots around it. The part's Animator needs an "ExperienceProgressAnimation" clip of one second, because the fill is driven by that clip's length. It also needs a level-items prefab whose unlockable-item prefab has an icon for every entry of every type in unlockableItemsInfo. One edge case is that the title data must really contain "Consumable" and the other types, or both parsers will throw.

The tests should check several things. After a match, the road map shows the level text "2" at point2's level items. With a loadout, consumable1 shows the owned medkit's count of 1, ability4 and the ultimate's progress counter both exist, and touching consumable1 and ultimateAbility sends CmdCastSkill for "Consum-Medkit" and for the hero's "-Ultimate" to the server.